After a turn times out, the next turn should give the player less time to decide: 5 seconds after one time-out and 3 after more. Playing a card by hand restores the normal 10 seconds. Today only the first decision time has a default, and the later ones read as 0.

PlayerPrefManager only seeds "decision_time_01" with DECISION_TIME (10) when the key is missing. "decision_time_02" and "decision_time_03" have no default, so they fall into the "any other unset key reads as 0" rule. A timer that reads them after a time-out would therefore get zero seconds. The shared-classes test even asserts that 0 today. I'll seed both keys the same way as the first, under the same HasKey guard, so a value the player has already set is kept. I'll give the two numbers their own named constants rather than literals, and update the class summary to mention the shorter times.

The preferences test should expect the tuple (10, 5, 3, "") for the three decision-time keys plus "lang". The match test should check two things. After a time-out, the timer starts the next turn with between 4 and 5 seconds left. After a card is played by hand, the timer is back to between 9 and 10.